The backend tests switch service parameters in manutencao.gerenciamentoservico_parametro in several different ways. Some run raw UPDATE statements, some use local helpers, and some use insert-or-update SQL. This duplication is error-prone, and an UPDATE silently does nothing when the row is missing. Every test should set service parameters the same way, with one shared behaviour.

This test sets ApiDocumento for service 33 with a hand-written UPDATE on manutencao.gerenciamentoservico_parametro. It sets the value to 'TRUE' before calling ConsultaDocumentos and back to 'FALSE' in the finally block. Other test classes repeat the same idea. One has its own Parametro(nome, valor) that also only UPDATEs service 33. Others have helpers or inline SQL that INSERT with ON CONFLICT (codigoservico, nomeparametro) DO UPDATE, and some of those fix the service code at 5 or 33. An UPDATE-only version depends on the row already existing, so the parameter may never actually be set.

I'm moving all of this into one Banco.Parametro(servico, nome, valor) helper next to Executar and Inserir. It takes the service code, so one helper covers services 5, 33, 42 and 43. It should probably use the upsert form, so a missing row gets created rather than skipped. Here the call sites just become Banco.Parametro(33, "ApiDocumento", "TRUE") and the "FALSE" reset, and the try/finally stays as it is. The local Parametro helpers in the other classes and the inline SQL go away. The existing tests are enough to show that the shared helper sets and resets values as before.